When I change a stored profile (its fields or its name) and save it, then open it again after restarting, the editor comes up without its section drawing. A changed profile should still open with its section, because users rely on that drawing to keep working on the profile.

Today the dialog downloads the section only when `p.content` is non-empty and `p.id > 0`, writing it to the local CAD file from `GetCadFile`. A changed profile is saved without content, so once the local file is gone (after a restart, for example) nothing is fetched and the editor opens empty. Each save already uploads the drawing to the object store under the profile's code. So I'll extract that URL into a `GetCadUrl` extension, use it in `UploadCadImageToOss`, and have the dialog fall back to it whenever `content` is null. Computing the URL one way in both places keeps upload and download in step.

Some profiles have never had a drawing uploaded under their code, so the fallback download can fail. That is expected, so the "截面图下载失败" message should appear only when a real `content` URL failed. A test should change a profile, save it, delete the local file, reopen the profile and check that a Profile object is on the active layer.